The order browser no longer builds against the shared libraries. Dialog result codes have been unified into one set used by every browser, and the other browsers (completions, Eldavo production demands) are being moved onto it. This browser still uses the old per-module names, calls the default file store lookup with its old argument list, reaches its property-filter settings through the class name, and imports namespaces it does not use. It should compile against the new shared API and keep today's behaviour for new, opened and multi-opened orders and for viewing and saving data sheets.

Right now this browser's InvokeDetailDialog starts with RecResults.Cancel. It switches on Operation (refill with no target row), Next (refill keeping this.Id) and Saved (refill to dialogHandler.OrderId, but only when modal). OnRecInsertMultiCommand keeps opening new-order dialogs while the result is Saved. OnRecOpenMultiCommand walks the visible rows until a dialog returns BreakOperation. None of these names exist in the unified RecResults set the other browsers now use. There, the outcomes are Cancelled, Success, Initial, Changed and Deleted, so this file fails to compile until it is mapped.

The mapping follows what the sibling browsers do. Cancel becomes Cancelled as the starting value. Saved becomes Success, both in the modal-refill case and as the condition that keeps the insert loop going. The multi-open loop's stop value becomes Cancelled, so a dialog the user cancels ends the walk. I also start that loop at Success instead of Saved, so the result check never stops the first iteration. Operation and Next have no counterpart in the shared set. The completion browser simply dropped its two equivalent cases, and I do the same here rather than invent new members for one caller. The consequence is that those two outcomes no longer refill here. I think that is acceptable because the dialog cannot return them any more. It is still worth confirming in the order dialog handler that it really never produces them now. The comments around the switch and above the loops still describe Operation, Next, Saved and BreakOperation, so they should be brought in line with the new names.

The file store lookup, RalbeRio.Data.FileStoreUtils.GetDefaultFileStoreId, now takes a third argument. Both call sites in OnFileViewCommand and OnFileSaveCommand pass null for it, as the other browsers do. That probably keeps the lookup working as it does today, but I should read the method to be sure null means "no extra context". The warning when no default store exists stays as it is.

In the load path that applies the property filter, the check currently goes through OrderBrowserCX.Settings.PropertyFilter. I switch it to this.Settings. That reads the settings of the browser instance being loaded rather than reaching them through a type name. It should not change what the filter does, because colPropertyValue is still shown and captioned from the selected property. I need a look at how Settings is declared to confirm this refers to the same object in practice.

The usings for DevExpress.Data.Filtering.Helpers and DevExpress.Utils.DragDrop are unused in this file. I drop them to reduce coupling to DevExpress internals. DevExpress.Data.Filtering itself stays, since the filters still use it.

For tests, I want a modal insert that returns Success to keep reopening, and one that returns Cancelled to stop. A modal edit ending in Success should refocus on the saved OrderId, while a modeless one should not refill. Multi-open should stop at the first Cancelled and otherwise run to the last visible row. Viewing or saving a data sheet with no default file store should still show the warning and open nothing. Loading with a PropertyFilter set should still show the property value column.